In EndOfLevelSoundFade, the coroutine that fades the scene theme at the end of a level uses a counter named `num`. That name says nothing about its role, so the fade logic is harder to read than it should be. Rename it to say it is the volume step, and leave the fade behaviour exactly as it is.

The fade loop starts a counter at 9 and runs while it is above 0. On each pass it sets `sceneThemeSFX.volume` to `sceneThemeSFXValue` times the counter times 0.1f, waits 0.1 seconds, then decrements. So the volume steps from 90% down to 10% of the start level. The surrounding comments already describe this. The only problem is that `num` hides what the value means, so a reader has to work it out from the multiplication. I'm calling it `volumeStep` because it counts tenths of the starting volume.

This is a pure rename within one local scope. The start value 9, the `> 0` condition, the 0.1f factor and the 0.1 s wait all stay the same. The later handling of the last step, which goes silent only when the final volume is below 0.1, is also untouched. No other code can refer to a local, so nothing else needs updating here. Any test should show the same volume sequence and timing as before.